The PDO-mapping and object-dictionary code uses opaque local names like Q, QQQ, num, bitSize, z and n. This makes quantities, entry counts and indexes hard to read. They should get descriptive Chinese names that match the rest of the code, with no change in behaviour.

In this helper, the quantity from cell 6 of the command row is parsed into a local called Q. It then feeds 有效数量, where a single command forces 1 and otherwise the quantity is used. 有效数量 in turn drives 条目数: coils round up to multiples of 16 bits, and registers give one UINT each. The neighbouring locals already carry Chinese names such as 有效数量, 条目数 and 前缀, so Q is the only one that still reads like a placeholder. I rename it to 数量, the name the sibling ESI generator uses for cell 6.

This is a pure rename. The parse, the single-versus-multiple choice and the loop bounds must stay exactly as they are. I'm doing the same cleanup in the sibling ESI generator, in the adapter listing and in the DT1C13 builder, so the naming is consistent across the project. A test should confirm the generated ESI XML is byte-identical before and after for a sample command table, covering single and multiple coils and registers.